The day-end settlement against the payment terminal can get stuck, and a failed run can leave things in a bad state. If the end-of-transaction dialog never comes, the settle call blocks forever. A Result of zero (success) still pops up an error dialog. A connection that no longer reports as connected is never disposed. Sales locations from an earlier session carry over into the next one. Every failed or silent run should end cleanly, so the operator can simply start again.

Right now the settlement path calls `_callbackSettleReady.WaitOne()` with no timeout. If the terminal never sends the end-of-transaction dialog, the thread just hangs. I'll give it a five-minute bound (300000 ms). If the wait runs out, the settlement counts as failed instead of blocking forever. That is better than trying to cancel from somewhere else, because the existing if/else around the wait already has a failure branch I can reuse.

The result-dialog handler tests `response.Result.ToString() != ""`. A null Result renders empty, but zero renders "0", so a successful response still shows an error. Result is probably a nullable int, since it supports `GetValueOrDefault()`. I'll change the check to `GetValueOrDefault() != 0`, which treats both null and zero as no error. The close routine only disposes `_terminal` while `ConnectionStatus` is true. A dropped connection therefore keeps its stale reference, and the next open may collide with it. I'll dispose whenever `_terminal` is non-null. In `OpenTerminal` I already reset `_terminalError` and `_runMaintenance` per connection; `_salesLocations` needs the same reset so a previous session's callbacks can't leak into this one.

The sibling files need matching cleanup. When a command is refused, the terminal has to be closed, the operation reset to Open, and `InProgress` cleared. The Verifone path must re-enable Start and close the terminal when the request fails to start, throws, or returns an empty receipt. Tests should check that a Result of 0 or null shows no dialog, that a missing callback returns failure after the timeout, and that a disconnected terminal still gets disposed and nulled.